The update manager code carries misspelled public names and noisy leftovers that make it harder to read and search. The property reporting bytes already on disk for a local install item is spelled "DonwloadSize", and the data file's required-version attribute property is spelled "RquiredQuaneVelVersion". The download class also has a flag called "test", fully qualified type names where short ones would do, and a redundant cast. I want these names and forms cleaned up so the code reads correctly. The XML files the server already produces must keep loading unchanged, and download behavior must stay the same.

The downloader resumes a partial file by calling AddRange with m_LocalInstallItem.DonwloadSize when it is greater than zero. The install item's Progress getter uses the same misspelled property, and a test asserts on it. Because DonwloadSize is marked XmlIgnore, renaming it to DownloadSize changes no serialized data. I only have to update every caller: the downloader, the Progress computation and the test that checks the loaded value is 50. The compiler should catch any caller I miss, but other projects may reference the name too, so that still needs a look.

RquiredQuaneVelVersion is different. It is an XmlAttribute, so its property name is the attribute name on the wire, and server files probably spell it that way. A plain rename would silently stop reading the required version. It would come back null, and the version check in the manager would then go down its IsNullOrEmpty branch. So I rename the property to RequiredQuaneVelVersion and pin the old attribute name explicitly with XmlAttribute("RquiredQuaneVelVersion"). I add a comment so nobody "fixes" that string later. A test should deserialize a file that uses the old attribute name and confirm RequiredQuaneVelVersion is filled in.

In the download class the rest is cosmetic. The "test" flag in PauseDownload only records whether the item was set to paused and saved, so I name it paused. The fully qualified clsDataItemInstall and PWUtil5.clsFile references become short names; the using directives for those namespaces probably need checking or adding. In the progress calculation I drop the second float cast. size is already cast to float, so the division stays floating-point and the percent value does not change.